The IRBP A positioner class no longer compiles against the shared positioner base class, which requires every positioner to provide a single-axis target solve. The IRBP A is a two-axis unit, so it should refuse that request with a clear error. Separately, the per-tilting-plane solve attaches each target to the external-axis values of the wrong tilting plane, off by one. This needs fixing because it produces incorrect programs.

The base positioner class declares Get_Robtargets_on_Single_Axis_Positioner as abstract and now also declares the dynamic and static multi-axis solves. The IRBP A class already overrides the multi-axis methods but has nothing for the single-axis one, so it cannot build. Solving targets on one axis makes no sense for a two-axis IRBP A. Rather than give a silent empty result or guess at a one-axis approximation, I'll override it and throw NotSupportedException with a message pointing callers to the multi-axis methods. A caller that reaches it by mistake then fails loudly instead of getting bad targets.

In the loop over main tilting planes, extJ is read from RefPlnExtValsPerTpl[tp_indx], while the joint planes come from JPlsPerMainTp[tp_indx]. The external-joint list is probably built with one extra entry at the front, maybe a reference or start value, so the joint values lag the planes by one. I'll read tp_indx + 1. I still need to check how RefPlnExtValsPerTpl is filled. If it has exactly one entry per tilting plane, the last index goes out of range. A test should check that the targets of each tilting plane carry that plane's extJ, and that the last plane does not throw.